The context palette stays completely empty whenever there is no document content provider, even when a content provider exists and escape mode is off. The content provider's own context palette elements should still appear in that case, so users are not left with a blank palette in documents that lack a document-specific provider.

Right now the block that fills ContextViewModel.Root.Children runs only when ContentProvider is non-null, IsEscapeMode is false, and documentContentProvider is non-null. A missing documentContentProvider therefore drops everything, including ContentProvider.ContextPaletteElements, which has nothing to do with the document provider. That is too strict: the document provider only adds document-specific items that come first in the list.

I'll remove documentContentProvider from the guard. Where its GetDocumentSpecificPaletteItemsForElement call is used, I'll use a null-conditional and fall back to an empty list, so the concatenation keeps its order: document items first, then the provider's own elements. Escape mode and a null ContentProvider should still leave the palette empty, and I'll update the comment to say so. Tests should cover four cases: no document provider shows only the content provider's items; both providers present keep their order; escape mode gives an empty palette; no content provider gives an empty palette.